The hero's skill activation area, a large trigger of radius 12, sits on the Player layer. Hub ranges and pickups that react to the hero's layer therefore fire when that sensor overlaps them, far from the hero himself. Only the hero's real colliders should trigger those interactions.

Right now the "ActivationArea" child of the hero is put on PlayerLayers.Player and given a trigger CircleCollider2D with m_Radius 12. Its PlayerSkillActivationArea only cares about the enemy mask, so its own layer does not need to be Player. The problem is the other direction. The EventCollider built for hub ranges filters on HeroMask, which resolves to the "Player" layer (or every layer, ~0, if the name lookup fails). So the sensor counts as the hero, and a range or pickup reacts a dozen units early.

Moving the sensor to Unity's built-in Ignore Raycast layer, index 2, keeps it out of the hero mask. Its trigger should still see enemies through the activation layers. That still needs a look in the collision matrix: whether layer 2 is allowed to collide with Enemy. I'll add IgnoreRaycast to PlayerLayers and tighten HeroMask to 1 << PlayerLayers.Player. That drops the name lookup and its ~0 fallback, which would match every layer again, the sensor's included. Pickup handling that keys on the player layer probably benefits in the same way. A test should put the hero near a hub range, inside 12 units but outside his body collider, and check that nothing fires. It should also check that the weapon still activates when an enemy enters the area.